The infected enemy's public turning-speed field is misspelled ("Roation"), so it looks wrong in the Inspector and is awkward to find or reference from other scripts. The field should be spelled "infectedRotationSpeed" and behave exactly as it does now.

InfectedScript holds a public float, infectedRoationSpeed, that Start sets to 3. In Update, when followObject is set and distanceToPlayer is at least 5, it is the factor for Quaternion.Slerp, multiplied by Time.deltaTime, that turns the infected toward its target before moving it forward by infectedMovementSpeed. The only problem is the spelling. I am renaming the field to infectedRotationSpeed and updating both uses, the assignment in Start and the Slerp call in Update, so that turning behaviour stays the same.

A public field is serialized by Unity, so any value saved under the old name in scenes or prefabs would be dropped. Because Start always sets the field to 3, the runtime result does not change, so I see no need to keep the old serialized name. Other scripts that read infectedRoationSpeed by name would stop compiling, so I still need to search the project for the old spelling. A check should confirm the project builds and that an infected still turns toward followObject at the same rate.